RegisterDecorators wraps every service type named by a [Decorator] in the assembly, and that includes the internal report proxies for settings, storage and application. Those proxies belong only to the code that makes a report or import. They should not wrap the app-wide singleton services.

Right now RegisterDecorators goes over every type in the AppServiceContainer assembly. It reads DecoratorAttribute.DecorateeType from each, skips the type only when that is null, and otherwise registers the type as a singleton decorator, in assembly order. The internal report proxies carry the attribute too, probably so the intent is documented. So they get stacked onto settings, storage and application for the whole app, even though they are only meant to be made where a report or import is built.

The least invasive fix is to also skip any decorator that isn't public, using Type.IsPublic. The other choices would be a flag on the attribute or dropping the attribute from the proxies, but either one mixes tagging with app-wide registration. A nested public type reports IsPublic as false, so nested decorators would also be skipped. That is probably fine, but it still needs a look. I'll extend the doc comment to say this.

A test should check two things. Resolving settings, storage or application must not return a report proxy. Public decorators must still wrap in order.